In the static mini-games (penalty, corner kick, and the tutorial's shooting game), a shot aimed mostly sideways doesn't stop at the side of the field it leaves through. Its landing point is projected onto the goal line or the ad-board line instead, so the ball can fly far off the field. The ball should stop at whichever boundary its path crosses first.

The tutorial's shooting component computes the out-of-field position with a single projection onto the _adBaner line. It scales the x offset by how far the path must travel in y, and it falls back to fieldOutPos only when the path is perfectly level. A nearly level drag, like the 100 by 10 swipe in the test, therefore gives a huge x offset. It also ignores that the path crosses _rightBorder or _leftBorder long before it reaches the ad board. The penalty window has the same flaw with _goalLineMaxY, and the corner kick window has it with _adBaner on the x axis. So all three need the same fix.

Instead of a special case for the level path, I'll use a parametric step along startPos to endPoint. The step is the smaller of two values: the parameter for reaching the x boundary in the direction of travel and the one for the y boundary in the direction of travel. The x boundary is _leftBorder or _rightBorder, and the y boundary is _botBorder or _adBaner. A zero delta divides to infinity in floats, so Math.Min picks the other axis without any branch. That covers purely level and purely vertical shots, though it still needs a look if both deltas are zero. The post-hit checks stay ahead of this in the tutorial and penalty code. I'll add a tutorial test that swipes sideways and asserts the ball's x ends near the left border, plus penalty and corner-kick theory cases.